The random ad roll in the solo manager's Back2Main uses a throwaway name, x, that says nothing about its purpose and differs from the other managers' back-to-menu handlers. Readers should see the same, meaningful name everywhere, with behaviour unchanged.

Back2Main draws an int from UnityEngine.Random.Range(1, 14), so 1 to 13. It shows an ad and loads "MainMenu" when the value is 10 or more and Advertisement.IsReady() holds, and loads "Werbung" when it is between 6 and 9. The logic is fine for this purpose. Only the name x is the problem: it hides that the number is an ad roll. ManageCoin's back2Mainmenue does the same roll under the name temp. I am giving both the same descriptive name, rAd, as part of a wider naming cleanup that also covers a ShotClock flag and an Undo2 helper.

It is a pure local rename, so nothing outside the method can depend on it. The summary comment and the inline comment also mention the variable, so I update them to keep doc and code in step. Comparisons and bounds stay exactly as they are. A test would only need to confirm that each range still leads to the same scene loads and ad calls as before.